The iOS Google Mobile Ads binding still puts every public type under the PRIRONOR.GMA.iOS namespace. That prefix no longer matches the library's identity. Consumers have to write it in their using directives and fully qualified references, and it appears throughout the generated XML documentation. The wanted outcome is that every bound type, including GADAppOpenAd, GADInterstitialAd, GADRewardedAd, GADRequest and the completion-handler delegates, lives under MT.GMA.iOS. The block trampolines that marshal native callbacks must keep resolving those types correctly, so that ad loading, initialization, paid events and signal or query-info callbacks keep working after the rename.

The trampolines file sits in the ObjCRuntime namespace. It imports the binding namespace with a using directive, and it also spells the binding types out in full in two kinds of places. The static block callbacks convert native handles with Runtime.GetNSObject<PRIRONOR.GMA.iOS.GADAppOpenAd>, GADInterstitialAd, GADRewardedAd, GADRewardedInterstitialAd, GADQueryInfo, GADSignal, GADInitializationStatus and GADAdValue. The managed Invoke wrappers on the native-invoker classes declare their parameters with the same fully qualified names. Once the types move out of PRIRONOR.GMA.iOS, every one of those references breaks at compile time. The using directive breaks too.

The root cause is the namespace declaration itself, which changes across the binding sources: the API definitions, the hand-written partial classes, the generated ad classes and the constants class. This file has no namespace of its own to rename. It only consumes the binding's types, so its job is to follow the rename.

I could drop the qualification and rely on the using directive, since the short names would resolve. The file is written in the generator's fully qualified style, though, and the qualification guards against ambiguity with other frameworks that have similar names. One of the binding files also imports a GoogleMobileAds namespace. So I keep the explicit form and substitute MT.GMA.iOS everywhere, changing the using directive to match. No logic changes here. The null handling stays as it is: load callbacks convert the ad and the error independently and pass them on with the null-forgiving operator. So do the handle extraction in Invoke and the keep-alive behaviour described in the comments.

Edge cases are mostly about what else references the old name. The NIDGAD… trampoline classes stay in ObjCRuntime.Trampolines, and the BlockProxy attributes in the ad classes already reference them through ObjCRuntime.Trampolines. Those therefore remain valid; only the delegate and parameter types in those attributes move. Cref tags in doc comments are strings the compiler checks only as warnings, so I have to rewrite them as well, or the docs will point at nothing. Register attributes use Objective-C class names such as "GADRewardedAd", which do not involve the managed namespace, so native class lookup is unaffected. I still need to search for other places where the old prefix might hide: linker descriptors, project root namespace settings, assembly attributes and sample apps. A string match on the prefix across the repository should catch them.

The wider change touches every binding file: the API definitions, the protocol and delegate definitions, the ad loader, AdChoices view and native ad delegate files, the constants, and the generated classes with their inheritance lists such as GADFullScreenPresentingAd and IGADAdMetadataProvider. All of them must switch together, because a partial rename leaves types split across two namespaces and partial classes stop merging.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that typeof(GADRewardedAd).Namespace equals "MT.GMA.iOS" and that no public type remains under the old prefix. A device or simulator smoke test should load an interstitial or rewarded ad and initialize the SDK. That pins down that each trampoline still converts its handle into the right managed type, and that a null ad or a null error still reaches the handler as null.